The phone-number entity in InformacaoAdicional, like many other entities, probably no longer builds against the current Yoda view attributes. It uses a `title:` named argument and the `YodaDataType.String` value. The DDD, Telefone and Ramal grid columns need to keep their titles, stay filterable, and build again.

Today the ddd and ramal properties pass their column titles to YodaViewDisplay as the named argument `title:`. The masked telefone_mascarado property does the same and also sets DataType to YodaDataType.String. Every other entity changing alongside this one moves from String to YodaDataType.Text. Most of them also normalise the order-by direction to Asc. So the attribute vocabulary has probably been reworked, and `title:` is probably no longer the constructor's parameter name. I'll pass the title positionally, which is how most entities already call YodaViewDisplay. That keeps the call independent of the parameter name.

For telefone_mascarado, Text fits. It is a display string of digits with a hyphen before the last four, and its setter writes raw text into telefone. The NotMapped and YodaViewFiltered attributes stay untouched, and ddi needs no change. The check is that the project builds and the grid still shows DDD, Telefone and Ramal as filterable columns.